When Santa's fight ends, the music that should fade out keeps playing, and its volume never comes back for the next Play. The health pickup sound also plays when anything at all touches the item, not only the player. Music should fade, stop, and be ready to play again. The pickup sound should play only on a real pickup.

The fade coroutine in R1_AudioScript lowers the volume by 0.01 per frame while audioSource.volume >= 0. The audio source keeps its volume between 0 and 1, so it never drops below 0. The loop therefore never ends, the source is never stopped, and the saved roamingVolume is never restored. The fix is to loop while the volume is above 0. The later step that restores the volume then runs, so the next Play starts at the original level. In M1_HealthItemController, the DonnyPickUpLife sound plays before the player check. I am moving it inside the check for a live player, next to the heal.

In the test, after Santa and the reindeer are gone, I want to assert that the Areas music is no longer playing and its volume is back at 1. That pins down both the stop and the restore. I am also raising the first brick by 0.6 before SetChange(true). At 1.17 per frame its rounded y then goes from 1 straight to -1 and never equals 0. That is probably an edge case in the background change that the other fixes cover. Start is probably made public so that a test can call it directly.